The client has no way to call several server endpoints it now needs. These are the per-card comment count, the shop pack info (both the normal version and the one used right after the tutorial ends), and the story stage deck info (both regular and limited). Features that show comment counts, pack listings and story decks cannot fetch their data until these calls can be made.

ApiType holds a Type enum of every API call plus a table that maps each value to its URL path. For example, NtDeckIntroduction maps to "introduce_deck/basic" and NtGetLoadText maps to "tool/loadtext". Any request has to be expressed as one of these enum values. None of them covers card comment counts, pack info or story deck info, so the tasks that want that data have nothing to request with. I'll add five values at the end of the enum, so existing members keep their positions in case anything depends on them. Each new value gets a matching entry in the path table: "card/comment_num", "pack/info", "pack/info_tutorial_end", "story/deck_info" and "story/limited_deck_info".

The pack names follow the SHOP_ style that the shop code probably already expects. The others follow the CamelCase style. The two pack variants and the two deck variants stay as separate values rather than one value with a flag, because the server exposes them as separate paths. Every enum value needs a table entry, or the path lookup probably fails. A test should check that each new value resolves to its exact path string. Callers such as PackInfoTask still need to be wired to these values.